The guild test today covers only the leader's side. The applicant is planted straight into the server, so nothing checks what a second, real player sees. I want the guild to work live for both players. An applicant who applies from the guild list and is accepted should be told exactly once, even after entering the city twice. Its answer should open the guild's window, not the list. When the leader hands the guild on, both open windows should show the new leader at once. A member who is put out should be told, their window should close, and their guild button should lead back to the guild list.

Right now `LeaderAcceptsAnApplicantAndChangesTheNotice` sets up the application through `servers.AddGangApplicant`, with a made-up role id. The leader then accepts it from the log tab, sees "2/30" and the new member's row, and changes the notice. The leader's half is checked, but the applicant is never a running client. So every notice that should reach the applicant, and every live update to a second open guild window, goes untested. I expect several of those paths need fixing in other files: the accept notice, the applicant's apply list being replaced by the guild window, the boss and job labels refreshing on a transfer, and the window closing on a kick.

I'll rewrite the test around two real players. The first enters the city and founds "Sunward". I read its role id from the `TopUi_CT_Player_` name label instead of assuming a number. Then a second player enters as "Leadb", and I read its id the same way. That id becomes the key for the log row and the member table, in place of what `AddGangApplicant` returned. Before applying, the second player switches role and enters the city again with the same role. My guess is that the accept notice is hooked up on each city entry, so a second entry could show the dialog twice. The test should pin this down: after the "union warn 9" dialog appears, run a little longer and assert it is on screen only once.

The applicant applies through the real apply window. It clicks `apply_1` and waits for the button to read "applay no". Then the leader accepts and changes the notice as before. When the applicant confirms the dialog, I assert that its guild window opens showing "2/30". The dialog and the apply list should both be gone, and the old leader's row should read "job 1". Since both players open the guild the same way, I'll put the two clicks into a small helper. I'll also add a prefix for the dialog path next to the existing `Ok`.

For the hand-off, the leader uses function `7_` on the applicant's row and confirms. Its own window should then show itself as "job 4", the applicant as "job 1", and "Leadb" as boss. I switch to the other player without reopening anything. Its window must show the same boss and jobs by itself. That checks the push to the other client, not just that a fresh load is right.

The new leader then uses function `4_` on the old leader's row. The row should disappear and the count should drop to "1/30". On the old leader's side I expect the "union warn 11" dialog. After OK, the `ui_scene_union_ui` window should close. Its guild button should then open the apply list, where "Sunward" shows "1/30". That last check catches a client that still thinks it belongs to the guild.

Some edge cases matter. Waits should use `RunUntilShown`, not a fixed number of frames, because the updates arrive from the server. The once-only assertion needs a short `RunFor` after the first sighting, or a duplicate could show up after the check. The test name and header comment should describe the two-player story. The helpers for starting and switching players need a look to make sure each keeps its own screen.